The main device window, the key-programming window and the legend maker all rely on state whose names say nothing about what it holds. Examples are the "patti…" fields that remember the macro-list selection, a "Lorvario…" method that hands the edited device back to the runtime, and flags named "firsttime", "ignoreMe" and "tempsingleton". Anyone touching this code has to trace every use to learn what each one means, and mistakes are easy. Every such field, method, flag and event handler should get a name that says what it does. Behaviour must stay exactly the same.

Today `OpenProgInterface` clears `pattithiscell` and `pattirow`. When the active view is the macro list and `pattidclick` is set, it stores the grid's current cell and row index and resets the flag. The row-restore code in the main class later reads `pattirow`, if it is inside `dgwList.Rows.Count`, to pick the selected row again. The names hide all of this. The same holds for `pattitrigger`, which guards the backlight checkboxes while unit data is loading. It also holds for `tempsingleton`, the last device passed to the selection method, and for `LorvarioUpdateSelectedDevice`, whose summary says it recompiles and saves the script and rereads key flags.

I'll rename by meaning only. `pattithiscell`, `pattirow` and `pattidclick` become `macroListCell`, `macroListRow` and `openedFromMacroList`. `pattitrigger` becomes `updatingUnitData` and `tempsingleton` becomes `lastSelectedDevice`. The method becomes `UpdateSelectedDevice`, the same name as the `pipe` call it wraps. `ignoreMe` becomes `deviceBlinking`, since it is cleared when the flash timer is disposed. In the legend-layout code, `wai` becomes `sizeGroup`, because it maps each key to an index of distinct width/height pairs. In the label path of this file, `LegendMaker._lm.firsttime` becomes `ignoreNextSizeChange`: it is set before each change to `comboBox1`, which probably stops the size-change handler from reacting. `myscriptsdir` becomes `scriptPath`, matching `xd.ScriptPath`. Those two fields live on `LegendMaker`, so that class needs the same renames.

A rename touches no logic, and I prefer it to adding comments beside the old names. Comments would leave every call site as hard to read as before. I'm keeping static versus instance, the initial values and the order of every assignment. That way the reset-then-capture sequence in `OpenProgInterface` and the repeated flag setting around the combo box behave as now.

The risky part is anything bound by name rather than by compile-time reference. The `FormMain_SizeChanged`, `FormClosing`, `Activated` and `Deactivate` handlers become `MainGUI_…`, so the designer wiring for those events needs a look and must be updated too. Otherwise the build breaks or the handlers silently stop firing. I also need to check where `ignoreMe` is declared and every other reader of these fields. The many `LorvarioUpdateSelectedDevice` calls across the partial files must all change together.

Beyond a clean build, a test should pin down three things. Opening the programming window from the macro list and closing it must reselect the same row. Opening the legend maker for a key must select the matching or new "Custom" size entry without triggering a resize. Resizing, closing and focusing the main window must still run their handlers.